In turretPlacer's Placer method, the random left/right pick is stored in a variable called `a`. The name says nothing about what it means. The same vague names appear in other scripts, and they make the placement logic harder to read. Each such value should have a name that says what it holds, with no change in behaviour.

Placer draws Random.Range(0, 2), which gives 0 or 1 because the int maximum is excluded, and stores it in `a`. If `a` is 1, the turret moves to x 4.6, the head gets scale (1,1,1) and the parts are offset by -headX and -bodyX. If `a` is 0, it moves to -4.6 and the head is mirrored with x scale -1. The value only ever chooses a side, so I'm calling it `side`. I'm keeping the two separate `if` checks rather than turning them into if/else, so the control flow stays exactly as it is and the rename is the only edit.

This belongs to a wider cleanup that gives the same kind of vague locals in other scripts proper names. The variable is local, so nothing outside this method refers to it. The only check needed is that turrets still land on both sides, with the head flipped on the left side.